Active-skill animations for the battle characters take their frame timing from the game's battle phase constants: `PHASE_SKILL_CHARGE` here and in several other character classes, and `PHASE_FALL` for the throwing-knife raycasts. These phase values describe the game flow, not how long a particular skill animation should run. The skill choreography is tuned by hand and should stay exactly as it plays now, even if the phase constants are retuned or reorganised later. Please decouple these skill timings from the phase constants without changing how any skill currently looks or plays.

In this character's skill code, `PHASE_SKILL_CHARGE` is used as a frame offset in several places. It spaces out successive active-skill triggers (`motion_time + 7 + f_tempActiveSkillCount * PHASE_SKILL_CHARGE`, capped at fewer than 4). It sets the duration of the helper's 50-unit slide in `MovePosition`. It is the delay before helper damage numbers appear, and it marks the mid-jump landing frame and the point after which `f_skillFinished` can be set once movement stops. None of this is really about the battle's charge phase. The animation timing just reuses that value.

I'll replace each use with the literal 15. I believe that is the constant's current value, so behaviour should stay identical, but I'll confirm it before committing. The other character classes that read `PHASE_SKILL_CHARGE` for their timings (fire cannon, temporary-skill hiding and charge frames, camera focus) get the same treatment. The knife raycast loops that iterate `PHASE_FALL` times become 17, again assuming that is the present value. I considered adding a shared per-skill timing constant instead. It would only recreate the coupling under a new name, though, and these timings are tuned separately per character, so inline values make each one explicit and locally adjustable.

Some points need care. The landing check uses `==` and the finish check uses `<` on the same offset, so both must change together or the landing frame and the finish window fall out of step. The trigger spacing and the slide duration should also stay equal so the helper's movement lines up with each skill activation. A test should record, for normal and helper modes, the frames at which skills fire, damage appears, landing occurs and `f_skillFinished` becomes true, and check that they are unchanged.